The DAX editor has no working toggle-fold command: with the caret on a foldable block such as a multi-line SUMX call, invoking it does not collapse the block, and invoking it again does not expand it. Users want one keyboard-bound command that flips the fold under the caret.

The editor already tracks folding per line. Neighbouring tests check that a header line's Expanded flag and the following lines' Visible flags follow each other, so fold and unfold already work by some other route. What seems to be missing is a single command reachable through ExecuteCommand that reads the fold state at the caret and flips it. I plan to reuse the existing collapse and expand logic rather than write new hide/show code. That keeps the visibility rules in one place. It also means a toggle should end in the same state an explicit collapse or expand would. The command should report that it handled the request by returning true.

The caret may sit on a line that is not a fold header, or inside a block. In that case the command probably should act on the enclosing fold, or return false if there is none. I still need to check how the existing fold lookup resolves a caret position. The test opens a four-line SUMX with the caret at offset 0 and runs the command twice. It asserts that each call returns true. After the first call, line 0 is collapsed and line 1 is hidden. After the second call, both are restored.